While the entry-reception dialog is open, the remote clients' OK and cancel signals do nothing, so the operator has to go to the PC to end entry. The dialog should respond to remote OK and cancel like its own buttons. Remote key presses should be discarded while the dialog is open, not handled late.

Today the main window's timer2_Tick polls commonData for client events. Its check reads MainMode != 10, and the comment calls this the state in which client events are ignored. The entry dialog (FrmEntry) has no polling of its own, so nothing consumes OK or cancel while it is up. I'll switch the main window's check to MainStatus != 10 and let the dialog own the client events during that state. I'll need to confirm that MainStatus really is 10 whenever the dialog is shown.

The dialog gets a timer, timerClientEvent, that runs only while the form is visible (set in VisibleChanged). That way it stops polling after close or hide without any extra bookkeeping. On each tick it takes one event from GetClientEvent. OnOk sets DialogResult to OK. Oncalcel (spelled that way) sets it to Cancel. Any other event, such as a key, is simply dropped after being taken. A null event returns immediately. A test should check that a queued ok or cancel closes the dialog with the matching result. It should also check that a queued key is consumed and never reaches the main window afterwards.